The booking detail page shows the total distance driven (end km minus start km) incorrectly. When both readings are equal the total is blank, and distances under one kilometre lose their leading zero. It should always show a readable number.

The page subtracts `km1` from `km2` as floats and turns the result into `_totalkm` with the custom format "#.##". A '#' placeholder only shows significant digits, so the integer zero is dropped. A difference of exactly zero becomes an empty string, and 0.5 becomes ".5". A negative result, which happens if `km2` is smaller than `km1`, would likewise come out as "-.5". The fix is to make the integer digit mandatory with a '0' placeholder, giving "0.##".

I prefer this over "F2" or "N2". Those would force two decimals on every value, and "N2" also adds group separators, which would change how normal whole-number distances look. "0.##" leaves values like 120 or 15.3 exactly as they appear now.

A test should check that equal readings show "0", that a 0.5 difference shows "0.5", and that a whole-number difference keeps its current form.